The ordered-dither loop is hard to read. It indexes pixel bytes with bare offsets 2, 1 and 0, and one vague variable holds first the gray level and then the black-or-white result. The error-diffusion routine has similar unclear bitmap names. I want clearer code with identical output.

For each 24bpp pixel, the loop computes a luminance value from the red, green and blue bytes at offsets 2, 1 and 0. It stores that value in result2, compares it with the matrix cell at y % rows, x % cols, overwrites result2 with 0 or 255, and writes it to all three destination bytes. The name result2 says nothing about its meaning, and the literal offsets quietly assume BGR byte order. I will rename the variable to gray, since it is the gray level before and after thresholding, and index through the existing RGB.R, RGB.G and RGB.B constants. First I need to confirm those constants are probably 2, 1 and 0, so the byte order and output stay exactly the same.

The error-diffusion routine has the same kind of unclear names: data, dataTmp and bmTmp. I will rename them srcData, dstData and dstImg to match the source and destination naming here. This is a pure rename. The logic, the stride handling and the disposal order stay as they are. A test should dither a fixed image and compare the result byte for byte with the output from before the renames. It should also check the threshold boundary: gray equal to the threshold becomes black.